Several extension failure paths have no tests. When no provider URL is configured, BlastStatus, SendBlast.CheckBlast, SendTest and VerifyBlastAndMarketingLists.VerifyBlast should each return their own error text instead of throwing. SyncMarketingList should refuse a new sync while an earlier sync for the same marketing list is still running, or when the latest sync finished within the configured FullSyncInterval. The refusal text and the error prefixes are what users and support see. These behaviours need to be fixed in place by tests so they cannot silently change.

The test class already covers the success paths of SyncMarketingList and the parameter checks of a few extensions. It has no tests for what happens when the provider cannot be reached or when a sync is asked for too soon. Each extension catches its own failure and writes its own prefix. BlastStatus says "Error in querying the Status of PowerMailChimp Campaign, Error Message: ". CheckBlast says "internal error: ". SendTest says "Error Running Send Test Campaign: ". VerifyBlast says "An error occurred while execution - ". A plain new Crm(), with no provider configured, is the simplest way to reach those catch blocks. One Theory with the extension name, a valid parameter string and the expected prefix covers all four. I assert only StartsWith, because the text after the prefix is the underlying exception message, and I don't want to depend on it.

The sync guard needs history. I build pmc_mailchimpactivitylog entities with createdon and actualend, and link each one to the list through an activityparty whose partyid is the list. There are three logs. A recent one finished five minutes ago. An old one finished two days ago. A running one has no actualend. FullSyncInterval is set to "60", probably in minutes, so the recent log falls inside the window and the old one does not. The old log makes sure the guard looks at the latest finished sync, not just any sync.

With the running log present, the request should be refused with a message starting "Existing sync initiated is not finalized". After I delete that log through crm.Service, the next refusal has to come from the interval check. Its full text mentions a FULL sync even though I pass isFullSync=false. I need to confirm in the extension that this is really the path a partial request takes before I pin that exact wording. After both refusals, store.Syncs must still be empty, which proves no sync was started.

Other test files in this area get similar failure-path coverage. MailChimpList without the service URL reports the error inside its Fields payload. A failed remote merge-tag delete keeps the po_mergetag record and reports HasError. If any extension throws instead of returning its message, the extension itself has to change too, not just the tests. I still need to check each one.